Installing, updating and removing the downloadable modules (avatar, tracking, translation, captions) is fragile. When a download fails, users see raw socket or aggregate exception text instead of a plain "no connection" message. An update that fails partway can leave a module with no working folder. Old version folders pile up on disk forever. Failures should read as a clear network message, a failed swap should keep the previous install usable, and versions that are no longer needed should be cleared away. Leftover old copies should not break anything.

Right now every module install path reports errors with whatever exception.Message it gets, so a failed HTTP download shows the inner socket text, often wrapped in an AggregateException from task code. I want one shared helper, Friendly. It unwraps AggregateException layers until it reaches an exception that is not an AggregateException, then walks the InnerException chain. If anything in that chain is an HttpRequestException, WebException or SocketException, it returns a single Russian sentence saying there is no connection to the server. Otherwise it returns the unwrapped message, or an empty string for null. Checking the whole chain matters because HttpClient usually hides the socket error one or two levels down.

For installs I want ReplaceFolder to do the swap in a fixed order: move the current folder to a backup name, then move the new folder into place. If that second move throws, move the backup back and rethrow, so the user keeps the old working module. Deleting the backup comes last and is best-effort; a locked file only gets logged. The new ModuleStorage.Schedule pass on a later start cleans up names like ".old-*", so the callers probably need to pick backup names that match those patterns. I still need to check that. If the target doesn't exist yet, there is nothing to restore.

CleanupLegacyFolders deletes sibling folders whose name, with an optional prefix stripped, parses as a System.Version and is not in the keep list. Folders that aren't versions are left alone. The keep list compares the stripped name, so callers must pass bare version strings. Tests should cover these cases:
- Friendly with an HttpRequestException nested inside an AggregateException.
- A replacement move that fails and restores the original.
- Cleanup that keeps non-version and listed folders.